The `SetLayoutItemVisible` extension on `SimpleButton` has parameters named `i`, `b` and `isrule`, and its XML doc `<param>` entries are blank. Someone reading the method or calling it cannot tell which argument is the button, which is the layout, or what the flag controls. The parameters should have self-explanatory names that match the documentation. Behaviour must not change.

Right now the method looks up the button's layout item with `b.GetItemByControl(i)`. If the button is not in the layout it returns false. Otherwise it checks the user's rights string for `S_SALEBILL.RBILLRIGHTID`. When that right is present, it reads the bill status from `b.DataBindings[S_SALEBILL.BILLSTAT]`. For the "已结单" status, it sets the item's `Visibility` from `CtlTools.GetLayoutItemVisibleWhen(isrule)`. The logic works, but `i`, `b` and `isrule` say nothing. The name `isrule` even suggests a rule check, when the value is really the visibility wanted for the 结单 item.

I'm renaming the three to `button`, `layout` and `visible`, updating every use inside the body, and making the `<param>` tags match. The local `itemJiedan` and the control flow stay as they are, so this is a pure rename. In C#, renaming parameters can break callers that pass named arguments such as `isrule: true`, so I still need to check call sites across the project for named-argument use. Positional callers and the extension-method call style are unaffected. No new test is needed. It only needs to compile, and the existing behaviour for in-layout, missing and rights-restricted cases should stay identical.